Cancelling an edit on a data row always marks the row as clean, even when it held unsaved changes from before the edit began. Those pending changes can then be silently skipped on save. Cancel should restore the row's dirty state as it was when editing started. A repeated begin-edit call should not overwrite the original snapshot.

Today BeginEdit copies _current into _backup, and CancelEdit restores _current from that backup, nulls it and forces IsDirty to false. That is only right if the row was clean when editing began. A row with earlier unsaved modifications loses its dirty flag on cancel, so save logic that checks IsDirty would probably ignore it. There is a second problem: grids often call BeginEdit several times in a row. Each call replaces _backup with the latest _current, so a cancel only rolls back to the last call, not to the state before editing started.

My fix is to store the dirty flag alongside the backup in a new _backupIsDirty field and restore that flag on cancel. BeginEdit returns early if a backup already exists, which keeps the first snapshot. EndEdit still clears _backup, so the next edit takes a fresh snapshot. Every row class repeats this same pattern, so each one needs the same change. A test should cover three cases: cancelling on a dirty row keeps it dirty, cancelling on a clean row leaves it clean, and calling BeginEdit twice before a cancel restores the values from the first call.